Tech tree items ignore their own tier. As soon as tier 0 is unlocked, any item whose prerequisites are done becomes Available, even if it sits in a locked higher tier. So a second-tier item can be researched without buying its tier. Items should stay Unavailable until both their tier is unlocked and their prerequisites are complete.

Right now `ItemIsAvailable(index)` never uses its index. It only checks `tierGroupInfos[0].TierUnlocked`, and the comment above the loop in the update routine admits this. So every Unavailable item whose prerequisites are complete gets promoted to Available, whatever its tier. The fix is to look up the item's own tier with `allTechTreeItems[index].techTreeTierNum - 1`. That offset probably assumes tier numbers start at 1, which I should check against the data, because a 0 there would index out of range.

There is a second problem. Unlocking a tier sets `information[index].TierUnlocked` and removes the tier's points, but does not update the items. Items in that tier whose prerequisites are already done would stay Unavailable until something else triggers an update. So I'll call `UpdateTechTree()` right after setting the flag, rather than waiting for the next item unlock.

The existing economy tests assumed the second item was Available early, so they need reshaping. One test should pin down that the second item stays Unavailable after its prerequisite is researched, becomes Available once tier 1 is bought, and is then refused with the not-enough-points alert.